The Details page definition (text, file icon, and a DefaultDetailView showing the object's type name as caption) is copy-pasted into the generic default object view and into the ExternalService, VideoWall and LayoutTemplate views. I want it defined once so all these views stay consistent and changes happen in one place.

Right now DefaultObjectView<T>'s constructor builds the Details ViewInfo inline. It uses Resources.DataSourceView_Details for the text and ImageHelper.GetImage16(ImageType.File) for the image. Its activator creates a ViewWrapper around DefaultDetailView<T>, captioned with ServerModelHelpers.GetCsObjectInfo(typeof(T)).Name. ExternalServiceView, VideoWallView and LayoutTemplateView repeat that block with their concrete CentralServer types. They can't use the constructor because they set their own view models, and two of them add extra pages such as screens or cells. So I'll pull the construction out into a public static method on DefaultObjectView<T> that returns a fresh ViewInfo. The constructor will call it, and the other views will call DefaultObjectView<X>.DetailsViewInfo(). I'm choosing a factory method over a shared instance because each view keeps its own ViewInfo, so nothing is shared if a caller mutates it.

The static method sits on a generic class, so each closed type has its own copy, and typeof(T) still resolves to the right server type. After the switch, those three views probably no longer need their using directives for Shell.Data, Shell.Properties and, in ExternalServiceView, Helpers. VideoWallView and LayoutTemplateView still use ImageHelper elsewhere, so they keep that import. A test should check that DetailsViewInfo() for a given type returns the same text and image as before. It should also check that the activator yields a DefaultDetailView of that type with the type-name caption.